In the race ranking list, a reused row that once showed zero rank change keeps its change number and arrow hidden even after it gets an entry with a nonzero change. Rows should always show the current entry's change, so players see accurate movement when scrolling or refreshing.

In RankingItem, when chanceLbl exists, a nonzero officialRaceRankingEntity.change sets the label to the absolute value with an up or down prefix sprite and sets arrow.spriteName to match the direction. A zero change goes to the else branch, which per the existing comment hides both the number and the arrow. Nothing ever turns them back on. If rows are recycled, which seems likely for a scrolling list, a row that was hidden for a zero entry keeps its correct values but stays invisible when it later shows a nonzero one. The comment even notes this.

The simplest fix is symmetric state. In the nonzero branch I activate chanceLbl.gameObject and arrow.gameObject after assigning their content. Then every call fully decides visibility, and the result no longer depends on earlier bindings. I'll update the comment to match. A test should bind a row to a zero change and then to a positive one, and check that both objects are active with the up sprites. It should do the same for a negative change.